In the page print/save routing, the two helpers that actually print a Musterbericht page's preview and save every other page as a PDF carry meaningless names: a class called ComponentHolder74 and one called SingletonHolder0622, each with a method called Invoke. Anyone reading PrintOrSavePage has to jump to each class to learn what it does. Give both helpers names that say what they do, so the routing reads plainly. Behaviour must stay exactly as it is. This is part of a wider cleanup of opaque holder names.

PrintOrSavePage checks whether the page's type matches the Musterbericht main page type. If it does, it hands the page to SingletonHolder0622.Invoke, which calls page.PrintPreview(), and returns. Otherwise it calls ComponentHolder74.Invoke with the page, the request name and a flag that is true when EmbeddedData.ReadInt32(120312) is nonzero. That call forwards to page.SaveAsPdf. The doc comments on the two helper classes already describe these roles, but the names hide them. The doc comment on PrintOrSavePage also names ComponentHolder74, so it has to follow the rename.

I am renaming the classes to PdfPageSaver and PagePreview, and their methods to Save and PrintPreview. Call sites then read as PdfPageSaver.Save(page, name, flag) and PagePreview.PrintPreview(page). I could instead inline the two one-line bodies into PrintOrSavePage. I am keeping the wrapper classes because the matching renames elsewhere keep their holder classes and only change the names, and because these two may be referenced elsewhere in the project, which I still need to check. Parameter names, bodies and the type check all stay as they are. The type check still uses its own unclear names (InstanceHolder07810, Holder72). I am leaving those for now rather than widening the scope.

Since these are internal sealed classes, the compiler will catch any stale reference, though a project-wide search is still worthwhile. There is no behaviour change, so a test only needs to pin down the routing. A Musterbericht page should reach PrintPreview and not SaveAsPdf. Any other page should reach SaveAsPdf with the request name and the flag unchanged.